In the Explorer window enumeration code, the buffer that receives each window's title is named `tt`, which tells a reader nothing. The same terse name appears in three callbacks, and the related test code has similar names like `res1`, `res2` and `it`. Readers should be able to see at a glance what each local holds. Behaviour must stay exactly the same.

In each of the three enumeration callbacks in ObmeLix.Search.Common, the code creates a 256-character StringBuilder `sb` and fills it with Native.GetClassName. It then creates a second StringBuilder `tt` and fills it with Native.GetWindowText. Next it compares `sb` against "CabinetWClass" and returns true for any other class so enumeration continues. The name `tt` hides that it holds the window title, so I am renaming it `title` everywhere it appears. The buffer size, the capacity argument and the call order stay as they are. I am leaving `sb` alone, although it is just as vague, to keep this a single-purpose rename.

The title buffer is filled and then probably never read further on in these callbacks; I still need to check the rest of each lambda before treating it as dead. Removing the call would be a behaviour question, and I don't want it mixed into a naming cleanup. The test project gets the same treatment: `res1` becomes `result`, `res2` becomes `errorText`, and `it` becomes `indexText`. Since these are purely local renames, a clean build plus the existing enumeration behaviour is the check. No new test is needed.